The Goo Grenade is being retired from the game, but the point-end test still loads it, spawns goo with TfGoo.Spawn and asserts the blobs are cleared. The suite should keep checking that point end tears down shields and rearms the cloak, with no dependency on goo.

Right now the point-end test loads Mesh Shield, Cloaking Device and Goo Grenade. It blocks P1, fires from P2 and runs half a second. It then spawns goo with TfGoo.Spawn and checks three things after Host.PointEnd and one EngineLoop.Step: no TfBarrier objects remain, TfGooBlob.Live is empty, and P1's cloak is off with readyAt back at 0. With the goo item going away, those goo references stop compiling or stop meaning anything. The test's name also promises goo cleanup that no longer applies.

I could keep a goo blob around just to exercise the teardown path. That would mean keeping dead code alive for a test, so I drop the goo item, the spawn and the Live assertion. I also rename the test to match what it now covers. The barrier and cloak assertions stay exactly as they are, because that behaviour is still wanted. Any other tests or item lists that mention Goo Grenade, TfGoo or TfGooBlob probably need the same cleanup.